The game-driving test suite has no test for opening island customization from the palm pilot. The path is this: a player who has the palm pilot and has finished the island customization lesson taps the palm pilot shortcut on the menu HUD. On the palm pilot screen they tap the customize-island icon, and the game should enter placement customization. A regression here would go unnoticed. I want a test that drives that path end to end through real taps. It must leave the player flags as it found them so that later tests are not affected.

The current tests reach the menu and drive states through the `game` harness. Nothing covers the palm pilot's customize-island icon. Reaching it needs two flags, `UI_PalmPilotEnabled` and `CanPlaceIslandCustomization`, and a normal test run probably does not have them set. So I set both on the game thread and re-run `MenuSetUp`, which should make the HUD show the palm pilot shortcut. I could jump straight to `GAMESTATE.PalmPilot` or `PlacementCustomization` with `GoTo`, but that would skip the exact tap handling I want to cover. I tap real button locations instead.

Timing is the awkward part. The palm shortcut button has to be selectable before I tap it, so I wait on `CanBeSelected()`. It lives in the static, non-public `gamehudmanager` on `GameStateManager`, so I read it through reflection. The customize-island icon in `palmisons.iconArray` animates in, so I wait until its `lerper` value reaches 0. I also wait until the device handler's `Offset` is `Vector2.Zero`. If I tap during the slide, `vLocation` may not match the spot that accepts input. I fetch the icon again inside the wait, in case the array is rebuilt when the screen opens. Positions are read on the game thread so they are consistent.

For cleanup I record both flags before changing them and restore them at the end. Entering customization this way probably sets `IslandCustomizationFromPalmPilot`, so I clear that too. Then I return to the menu so the next test starts clean. The test should assert only that the game state becomes `PlacementCustomization` after the tap. That is the behaviour users depend on, and it avoids tying the test to layout details.